In the invite-users popup, the template for each user in the list is wired up through a class with an unclear name and an internal hook. That class is handed an array of the page's parent views. This makes the list hard to read and maintain. I want the page to build its user rows in a plain, self-contained way, with the rows looking and behaving the same. I also want the page to keep a usable reference to its search entry.

Right now the page creates an empty DataTemplate and an instance of `oc`, whose name is unclear. It fills that instance's `parentValues` with the template, `usersLayout`, `usersScrollView`, `contentGrid`, `popupView` and the page, and sets `root` to the page. It then casts the template to the internal `Xamarin.Forms.Internals.IDataTemplate` to plug in `LoadDataTemplate`. I'd rather have a private method on the page that returns a ready-made DataTemplate built from an ordinary factory, and pass it straight to `BindableLayout.SetItemTemplate`. The row view can then capture `this` directly when it needs the page, instead of reading it out of an array.

Before I drop `oc`, I need to check what its loader actually reads from those parent values. That includes any bindings or commands that point back at the page, so the new factory sets the same things. I also need to see whether anything else still uses `oc`.

Separately, the page needs a private `EntryView` field for the search box. Other code probably expects it, and I need to check where it gets assigned in the page-building code.

A test should check that every user gets a row, that each row's binding context is its user, and that row actions still reach the page.